Several public names in Config are misspelled. `UI_TUEORIALTIP` should read as "tutorial tip", and `COIN_DROP_HEIGH` is missing its final T. Callers have to repeat these typos, which makes the code harder to search and read. Please rename them to correct spellings without changing any values or behaviour.

Config holds two misspelled public members. One is the const string `UI_TUEORIALTIP`, whose value is "tutorial_tip_nwe". The other is the static float `COIN_DROP_HEIGH`, which equals -8f / 20. I'll rename them to `UI_TUTORIAL_TIP` and `COIN_DROP_HEIGHT`. I keep both values exactly as they are. The string is a loader asset name, and even though "nwe" looks odd, changing it could break the lookup of the tutorial prefab. I'm only fixing the identifiers, not keeping deprecated aliases, because these are internal constants rather than an external API.

Since these are compile-time references, every use has to move with them. That means the fall checks in ItemView and CoinView, the doc comment in CoinView, and GUIManager's tutorial step 10. While I'm in GUIManager, the same kind of typo shows up in `GotoWallrNext` and `SystemConfig.GetSystemTIme`. Renaming those requires editing their declarations in other files as well. A successful compile is the main check. A test could also confirm that coins and items still report falling below the same height.